This portal controller still imports namespaces it does not use, and some of them are going away as the shared Common library is reorganized (mimetype and Lucene types are moving). The controller should build cleanly against the new layout with only the imports it actually needs.

The controller imports QuaraNo.Cms.Pages, QuaraNo.Common.Exceptions, QuaraNo.Common.Lucene.Controllers and QuaraNo.Common.Mimetype, but as far as I can tell none of their types are used in the class. That was only clutter until now. The mimetype helpers are moving to QuaraNo.Common.Mimetypes, and the search-model pieces such as LuceneIndexAttribute, FieldWeight and LuceneScoreModel sit directly in QuaraNo.Common.Lucene. So the old Mimetype namespace, and probably the Lucene.Controllers one, will no longer exist. A using directive for a missing namespace is a compile error, so these stale imports would break the build.

I could switch each one to its new namespace, but nothing in this file uses those types, so I am deleting the four directives and keeping QuaraNo.Common.Lucene, which the file still imports. If I am wrong about a type from Pages or Exceptions being used, the compiler will report it and I will add back just that import. Other controllers and the exception-handling code carry the same stale Mimetype import and need the same cleanup. Where both QuaraNo.Common and the new Mimetypes name are in scope, the name may be ambiguous, so I am fully qualifying it there as QuaraNo.Common.Mimetypes.Text.Xml. There is no change in behaviour. The check is that the solution compiles and the existing portal tests still pass.